When a player puts a present out from the stock list and drags it down onto a shelf in the home room, it does not end up placed on that shelf: on submit it is not recorded at the shelf's front position, and the room rating does not count it. Dragging a present onto a shelf should place it there, record it at that shelf position, and make it count toward the room score with the shelf's ratio.

The flow I need to make work runs from the footer's stock button, through the present list and "put present", to a drag on the UI_Draggable of the new present and a submit through PresentRackController. The present appears above the shelf, and a drag of 150 points down should land it on the shelf's front. Today that flow does not give a placed, scored present. My working guess is that the drag end is not turning the drop point into the shelf's front region, so UI_Present.inEnterShelf stays false and submit does not store "Rack1/shelf_1/Front" in the room's displayPresents. Where the drop point gets converted into shelf coordinates still needs a look. I want to fix it in the place that decides whether the dragged present is inside a shelf, and leave the submit path alone. Submit already depends on that flag, so forcing a placement there would just hide a wrong hit test. The room scoring side, RoomScoringController's scorePresents, may also need to pick up presents loaded from displayPresents, and I will confirm that.

The test drives the whole sequence through Game.Run. It checks, in order, that inEnterShelf is true after the drop, that exactly one display present exists with place "Rack1/shelf_1/Front", and that after rating the room, scorePresents holds a single entry. That entry must carry the first present's id and a shelfEvalRatio of 1. Checking each stage separately shows which step breaks if the test fails.